The race-finish steps in the game tests are written out twice. The prize-money test drives AI-1 and AI-2 through their four laps and the player through three by hand, then makes the final start-flag pass and waits. The placement tests get the same result through a helper. Both places should use one shared way to reach the last lap and to finish, so the two cannot drift apart. The prize-money test still has to check the lap text and the hidden panel between those two steps.

Right now `Finish(int aiCarsAhead)` does everything in one go. It runs the first N AI cars through four laps each and the player through three, then passes the player over the StartFlag and runs `Frames(2, 0.25f)`. The prize-money test cannot use it, because it needs to assert "3/3" on the Lap label and a hidden "Panel - Race Over" before the final pass. So it repeats the loops by hand, and its AI loop even interleaves AI-1 and AI-2 lap by lap instead of running car by car. I'll split the helper at that point. `LastLap(aiCarsAhead)` covers the laps. A parameterless `Finish()` covers the final pass and the wait. The prize test becomes `LastLap(2)`, its assertions, then `Finish()`. The placement test calls both back to back. Adding a flag to the old helper to skip the final pass would also work, but two named steps read better.

One behavioural difference to accept: the prize test's AI cars now finish car by car rather than interleaved. The result should be the same, since the player laps only after both AI cars have done all four laps. Its assertions stay unchanged: timeScale 0, "3rd", "$300", money 400, panel visible. I'll comment the 0.25 s frames as covering the win sound's 0.4 second wait, to match the note in the other script.